Wall and object type checks across the codebase compare ClsID against bare integers such as 6, 7, 8 and 9. Readers can't tell which wall type a number means, and a typo goes unnoticed. Type checks should name the kind of object they test for, with behaviour left unchanged.

In this export class the wall loop branches on `wall.ClsID == 6` for the straight manual wall path and `== 7` for the prefab wall path. The same literals appear in other exporters, the decorate-param code and the corner code. Comments in those places even have to spell out "ClsID 7 is read as PrefabWall". The classes themselves return literals too, for example `StraightManualWall.ClsID` returns 6 and `WallCorner` returns 5. So the meaning of each number lives only in people's heads. I want one named definition per class ID, kept where objects are built from IDs, on `ObjectFactory`. Every comparison and every ClsID getter should then refer to it.

I'm not replacing these checks with `is`/`as` type tests. Several call sites deliberately split on the ID, and some treat sub-walls (8, 9) differently from their parents. A type test could change which objects match, and this has to be a pure renaming. Here that means 6 becomes `CLSID_STRAIGHTMANUALWALL` and 7 becomes `CLSID_PREFABWALL`. The branch bodies stay as they are. The constants must equal the old literals exactly. A test should assert each constant's value and that each class's ClsID still returns it.